Flicking two balls at once scores wrongly: a direct shot from the right and a board shot from the middle should add 3 and 1, so 4 in total. Also, managers that have been destroyed should stop reacting to game start, game over, pause and resume events.

When a flick is released, the input handler moves Storedball to the "SelectedBall" layer, turns off activateControl and clears Storedball. The ball stays in maingamemanager.CurrentBallsInGamePlay, though, and its FlickItemHandler is never told to start checking hits. With two balls in flight, the scoring probably looks at the wrong ball, or counts a flicked ball as still waiting, so each basket does not add what it shows. Release is the moment the throw is committed, so that is where I set checkhittimes on the ball's FlickItemHandler and take it out of CurrentBallsInGamePlay. Both must happen before Storedball is nulled.

This component also subscribes to the EventManager events but never unsubscribes. I add an OnDestroy that removes all four handlers, as in the other managers, instead of unsubscribing inside a handler, so later rounds still get their events. Tests should check that two baskets scored together give "4", and that a restart fires exactly one game-over.